The split-surface command no longer builds against the reworked command base and curve-subdivision API. The base class's notification helpers (applied, escaped, redraw, selection changed) now expect an event-args argument, and the curve subdivision method options have been consolidated, so the old balanced-subdivision option no longer exists. The command should compile again and behave exactly as before. Escape, apply, undo, redo and scripting must still trigger redraws and notifications. The preview marks along the two cutting curves must still line up with where the surface will actually be split.

This command calls the base-class notifiers with no arguments in several places. Escape calls RaiseWasEscaped and RaiseForceToRedraw. Apply calls RaiseWasApplied and then restarts surface selection. The selection reaction calls RaiseGeometrySelectionWasChanged after UpdateDBO. Undo, Redo, the raw-curve selection helper and the script-processing path each end with RaiseForceToRedraw. The one exception is RaiseUnselectAll, which already receives an argument; the call passes null. The preview builder asks FirstCurve and SecondCurve for subdivision locations, using Divisions and the BalancedSubdivision method. It adds whatever non-null lists come back to the marker points.

The command base now follows the standard event pattern and its Raise helpers take an EventArgs. Every parameterless call here therefore stops compiling. The same rework folded the curve subdivision methods together. The sibling NURBS command moves from Bisection to the division-count method and switches Subdivide from ref to out. So BalancedSubdivision is probably gone as well, and the preview has to ask for the division-count method instead.

None of these call sites has anything meaningful to send, so I pass EventArgs.Empty. I could add parameterless overloads back on the base class, which would leave this file untouched. I'd rather not: that keeps two ways to raise each notification, and the sibling commands are already being converted to pass EventArgs.Empty explicitly. One convention across all commands is easier to keep consistent. I leave RaiseUnselectAll(null) alone, because its signature is not part of this change.

The subtle part is the preview. The comment promises that the marks use the same subdivision and division count as the cutting curves, so the user sees where the split will happen. If I change only the preview call and the real cut path uses some other method value, the marks silently drift away from the actual split. I need to check wherever this command subdivides the curves for the real cut, probably on the processScript path. That path must use the same replacement method, and any ref argument passed to Subdivide must become out to match the new signature. I also want to confirm that the division-count method, given the same Divisions, yields the same locations as the old balanced option. If it does not, the preview and the result change together, which is acceptable, but I should know that it happens.

Ordering matters a little too. In Escape the escape notification still comes before the redraw. In Apply the unselect and applied notifications still come before StartSelectingSurface. I keep every call in its current place and only add the argument. Any other command files in the project that still use the parameterless helpers or the removed enum members will need the same treatment before the solution builds; the remaining files need a look.

A test should pin down a few things. First, for a given surface, pair of curves and Divisions, the preview marker locations equal the points where the split actually cuts. Second, apply, escape, undo and redo each still raise the redraw and applied or escaped notifications exactly once, with a non-null args object. Third, running the command from a script still produces the same split and a redraw.